Both ray benchmark results currently compare their scores against generically named invalid-reason enums, `InvalidReason` for the GPU ray result and `Invalid` for the CPU ray result. The two sets of reasons differ, and the bare names say nothing about which benchmark they belong to. Each benchmark's reasons should be named after that benchmark, so that GPU and CPU reasons cannot be confused or mixed up.

Today `GpuRayRunResult` checks `Score.Invalid` against `InvalidReason.None` in three places: `RetainPercent`, `RetainShown`, and the first guard in `Verdict`. The sibling `RayRunResult` does the same against `Invalid.None`. The GPU reasons cover things like WrongImage and Unavailable. The CPU reasons cover TimedOut and Speed. They are different sets, but both carry generic names. I am moving the enums into their own small files under each benchmark namespace, as `GpuRayInvalid` and `RayInvalid`, alongside the other enums being split out across Core. The behaviour does not change. An invalid score's `Why` still wins in `Verdict`, then `Mode.Cannot` for non-repeating modes. Retention stays null unless the score is valid and the mode repeats.

The alternative is to keep one shared enum for both benchmarks. I am not doing that, because the member sets differ and merging them would let one benchmark produce a reason that only makes sense for the other. Everything else that references `InvalidReason` or `Invalid` in these namespaces, including scoring code and the code that builds `Why` text, still needs a look and must switch to the new names. Tests should confirm that `None` still yields retention values and that any other reason yields null plus the score's own `Why`.